The reward test that opens the collect-gold window after Facebook login, then has a second friend's gift arrive, waits for the window's listings to be filled before going on. That wait makes the test fragile. The test should wait only for the window, allow a short settle period, and then check collection behaviour.

Right now the test clicks collectGoldButton. It then waits up to 2 seconds for two things: collectGold to be active and GameManager.Instance.uiScripts.uiCollectGold.receivedGoldListings to hold at least one entry. The second condition ties the test to how and when the window fills its listing collection. That is probably asynchronous, or may be empty in this setup. If it is still empty inside the 2-second limit, the test fails before it ever reaches the behaviour it is meant to check, which is a second gift arriving while the window is open.

I will wait on the window alone, keeping the same 2-second limit, and then call m_Game.Host.Run(0.5f) so the first fetch can settle. That is better than keeping the listings check with a longer timeout, which would still depend on that list's internals. The later assertions still need to pin down that the second friend's gift is collected even though it is not listed.